The promote scene still calls the older global helpers: the old database-open call, the old notice container, the old show/hide helper and the old blank-default string read. The rest of the project, including the login and lobby scenes, has moved to a renamed set of helpers. This scene now falls out of step with them and probably no longer builds. It should use the same current helpers as the other scenes, so the web-URL notice popup behaves exactly as it does today: the same entries are shown, at the same times and on the same panel.

Today `Awake` opens the database with `Global.OpenDB()` and then runs `Init`. `ShowNoticePopup` walks `Global.GameNotice.GpGameNotice` by `NoticeIndex`. It acts only when the list is non-null, non-empty and longer than the index, and only on entries whose `Type` is `Type_Notice.WebUrl`. It then branches on `Info.Show`. Each branch turns on `WebNoticePanel` with `Global.SetActive` and hands the entry to its `WebNotification` component. The once-a-day branch reads the last shown time with `GameDataSerializeManager.GetStringDefaultBlank("WebNotice" + Info.ID)` and feeds it to `DateTime.Parse`.

The cause is not in this file. The shared helpers have been renamed across the project. The database load is now `Global.LoadDesignTable()`, the notice list lives at `Global.CurrentPlayerInfo.storeNoticeTableList`, the panel toggle is `Global.SetActiveState`, and the plain read is `GameDataSerializeManager.GetString`. SceneLogin and SceneLobby already call these. ScenePromote is left pointing at names that probably no longer exist.

I'm doing a straight one-for-one swap rather than reworking the popup flow. One alternative is to copy SceneLogin's `CheckNoticePromote` loop, which scans for the first due WebUrl entry. That would change behaviour: this scene steps through entries with `NoticeIndex`, and the comment says the lobby handles the other types. So the index bounds checks, the `Show` switch and the panel handling all stay as they are. Only the targets change, in all four places where the panel is turned on.

The risky spot is the string read. The old name promised a blank string for a missing key. I need to check that `GetString` with no default behaves the same, or at least returns something `DateTime.Parse` can handle. The comment already warns that the stored value must parse as a DateTime. If a notice ID has never been saved, the parse is a real failure point, and how it behaves depends on what `GetString` returns. I'll confirm what the key returns on a first run. I also need to confirm that `storeNoticeTableList` holds the same `Protocol.NoticeInfo` element type with `Type`, `Show` and `ID`, so the indexing and field access carry over unchanged. Other callers of the old names probably exist in scenes I haven't opened yet, so a project-wide search is worth doing.

A test should pin down the following:
- Entering the scene loads the design table before `Init`.
- With an empty or null notice list, no panel appears.
- Non-WebUrl entries are skipped, and the index still advances past them.
- An `EveryTime` entry always activates `WebNoticePanel`.
- The daily entry reappears only after the full gap the comment describes, reading back the time stored under "WebNotice" plus the entry's ID.
- A first run with no stored time for that key behaves predictably.